The compass label test builds its "aim" commands through a helper named FormattableString that takes a format string and a value. The name reads like the .NET type and says nothing about its purpose. Every call also repeats the same format text. The test should read as plain aiming steps, still formatted culture-invariantly, with the same behaviour.

Today the test calls FormattableString("aim {0:0.###} 0", correction) in two places. It also calls it once with (90 + correction) % 360. The helper passes that format and value to string.Format with CultureInfo.InvariantCulture, so a decimal azimuth is always written with a dot whatever the machine's culture is. The helper's name clashes with the framework type System.FormattableString, which is confusing to read. Its generic signature also makes every call site repeat the exact same command template. That repetition invites drift if one caller ever changes the precision or the trailing elevation.

I'll replace it with a narrow helper, Aim(double azimuth), that holds the "aim {0:0.###} 0" template itself and still formats with the invariant culture. I'll keep the formatting in the test file and not add a general extension, because this is the only command that needs a numeric argument here. The modulo stays at the call site, where the intent is clearest. The generated strings don't change, so the asserted positions stay at 400,240 and the test's behaviour stays the same.